The Blade slot's big-win rect fields (meter position, text position, particle clip rect) start out as null. That no longer works now that PhantomRect is being treated as a value type, so the code stops building. The fields need a valid, well-defined starting value.

Today pRect_BigWinMeterPosition, pRect_BigWinTextPosition and pRect_ParticleClipRect are set to null where they are declared. Once PhantomRect is probably a struct, null is not a valid value for it and the declarations won't compile. The same pattern shows up elsewhere, for example a local rectSymbol in VegasHits. I'll initialise each field with default(PhantomRect). Leaving the initialiser off would also give the default value, but writing it out keeps the intent visible and matches the fix in the other files.

The side effect is that the fields now start as an all-zero rect rather than "absent". Any code that tests these fields against null to mean "not yet assigned" needs a look, because it would either fail to compile or always see a value. The pRects_ arrays declared just below compile unchanged, but their slots now hold default rects instead of nulls, which matters if anything null-checks them. A test should confirm the class builds and that the big-win positions are assigned before they are drawn.